The Exist check for report templates accepts a service name and a version, but it only matches on the report name. Any template with that name counts as existing, whatever its service or version. This blocks saving a new version of a report or the same report for a different service. Exist should report true only when a template matches all three values.

Today Exist(rep_name, ser_name, version) builds a query against SYS_REPORT_TEMPLATE that filters only on rep_name. It binds one positional parameter and returns true when ExecuteScalar gives back a non-null value. The ser_name and version arguments are never used, so the answer is too broad. A caller that checks before inserting a new version, or a template for another service, sees "exists" as soon as any row shares the name. The signature already says what the check should mean. I'm keeping the signature and making the query honor it: I'll add tmp_sername and tmp_verison conditions to the WHERE clause. The column names follow the spelling the file already uses, including the "verison" misspelling in the earlier ORDER BY.

The parameters are positional placeholders, so their binding order has to match the clause order: name, then service, then version. The version is passed as Int32, which should fit that column type, but I probably still need to check it. I also want to look at callers that may rely on the old name-only behavior. A test should insert one template and then check three things. Exist is true for the exact name, service and version. It is false when the version differs. It is false when the service name differs.